The data-type enum, the key type and related types are being renamed from their SOLRITRA-suffixed names to RMS-suffixed names across the project. The tagged stream reader and writer in SimpleLib still refer to the old names, so the library stops compiling once the rest of the project moves over. This code needs to use DataTypeRMS and KeyRMS the way the rest of the project will. Its behaviour must stay exactly the same, above all the integer tags written to and read from streams, because existing serialized data has to keep reading back correctly.

This file holds the type-tagged serialization helpers. ReadByDataType takes a data-type enum value and picks the matching Streamer read call: var-int reads for INT and LONG, ReadulongSOLRITRA and ReaduintSOLRITRA for the unsigned types, and an exception for ERROR or any type it does not handle. WriteDynamic checks the runtime type of a value, writes the enum value as a fixed Int32 tag, and then writes the payload. ReadDynamic reads that Int32, casts it to the enum, and switches on it. All three are typed against DataTypeSOLRITRA, and WriteDynamic also checks for and casts to KeySOLRITRA.

The need comes from the rename. The enum is now DataTypeRMS, the key type is KeyRMS, and the data object and dictionary namespace drop their SOLRITRA names as well. Once those declarations change, every reference here stops resolving. So this file only has to switch to the new type names everywhere it names the enum or the key type. No logic changes.

I could leave the code alone and add a using alias mapping the old name to the new one. That would compile, but it leaves two names for one type and hides the rename from anyone reading this file, while the DataObjects code and the Memo, SyncVersion, uint and Blob DataType overrides are all moving to DataTypeRMS directly. Consistency wins, so I'll rename in place. I'm leaving the Streamer method names ReaduintSOLRITRA and ReadulongSOLRITRA, and the SOLRITRA.SimpleLib namespace, as they are. Renaming them is a separate job, and callers elsewhere probably depend on them.

The main edge case is the wire format. WriteDynamic writes (int)DataTypeRMS.X and ReadDynamic casts the Int32 back, so the numeric values of the existing members must not change. The enum declaration keeps STRINGARRAY, ENUM and UIGLYPH at their current values and adds NUMBER through DateTimeNullable at 27 to 31, before IGNORE = 999. I still need to check that nothing above that part of the enum was renumbered. The enum also gains alias members such as UNKNOWN = ERROR, Bool = BOOL and TIMESTAMP = DATETIME. Aliases share the underlying value, so a switch that listed both an alias and its canonical name would fail with a duplicate case label. This file uses only the canonical names, so it is unaffected. Since ReadDynamic casts any integer into the enum, an aliased value simply reaches its canonical case. An integer with no case falls through to the end of the method as before.

Beyond this file, every use of the old names needs to move: AddPropertyInfo and the switch on bfd.DataType in DataObjects, the using for the DBDictionary namespace, the DataType overrides and default-value initializers in the SimpleLib value types, and probably other consumers I still need to search for. A project-wide search for DataTypeSOLRITRA, KeySOLRITRA and DataObjectSOLRITRA should show when the rename is complete.

For tests, the new Streamer test covers string, Guid and Int32 round trips, which is a start. What matters most here is a WriteDynamic/ReadDynamic round trip for each tag the writer emits: null, int, long, double, decimal, string, bool, Guid, byte[], string[], and a List<string> coming back as string[]. I'd also pin the raw Int32 tag for a few of them, such as INT and STRINGARRAY, so any accidental renumbering of the enum fails loudly instead of silently corrupting stored data.